The grid menu's input and blink code reads two GameState fields that have unreadable names: DDDJHNGIACG for the per-key pressed flags and AFLHLFPDBCJ for the running frame counter. Anyone reading the selection logic has to guess what these are. The same fields are read by the radar screens, the command menu and other screens, so the unclear names hurt the whole codebase. These GameState members should have descriptive names that say what they hold. Every screen that reads them should use those names, and menu behaviour should not change.

In ItemGridScreen the update code checks GameState.DDDJHNGIACG at indices 4, 6, 2 and 8. An else-if chain moves selectedIndex by one column or one row for the first of these flags it finds set, and clears that flag. Next the index is clamped to the last button. After that, index 5 activates the selected button through RefreshAndNotifyCalm. The draw code blinks the selected button by setting IsPressed while GameState.AFLHLFPDBCJ % 10 < 4. The behaviour is clear enough once you work it out, but the field names tell you nothing. That is why the comments have to explain them.

I plan to rename the fields on GameState rather than add comments or local aliases in each screen. The array becomes KeyPressed and the counter becomes FrameCount. A rename fixes the problem once for every reader. Aliases would leave two names for one thing. Because these are public static members used widely, I have to update every reference in the same change or the build breaks. That includes RadarScreen and RadarScreen2, where the flag index differs by Main.isPC, and the command menu code. While I'm in those files I'm also renaming the pointer coordinates OHBBHPDDJKG and DHIIHIOCGFK to pointerY and pointerX, the instance field PIHGIEGCJHF to IsOpen, and BDEKJMMFDJN to IsLowGraphics. Doc comments and inline comments that mention the old names need the new names too, or they go stale. Other unclear names such as MFMBIDELMIM stay as they are for now.

This is a pure rename. Index values, the order of the else-if chain, the clearing of each flag after it is read, the clamp and the % 10 < 4 blink threshold all stay the same. A test, or a careful manual check, should confirm that arrow flags still move the grid selection one cell per press. It should also confirm that flag 5 still activates the clamped button and that the selected button still blinks. A search for the old identifiers should find nothing left.